The MainWindow code-behind has collected small bits of clutter that make it harder to read. Two places read RenderGrid's actual width and height into locals that nothing ever uses. The image-export routine works through a one-letter alias, c, for RenderGrid, which hides which element is being measured, arranged and rendered. The text-tool update loop casts each selected component into a throwaway variable before calling it. I want these tidied so the code says what it does directly. Sizing, export and text updates must behave exactly as before.

In the layout-sizing code, alw and alh are set from RenderGrid.ActualWidth and ActualHeight next to the ComboSizes lookup. Further down, cactualw and cactualh repeat the same reads after the scaled output size is worked out. None of these four locals is read again in the lines around them, and reading ActualWidth or ActualHeight has no side effects. So deleting them changes nothing. My compiler should probably already warn that they are unused, and I'll check for that warning before I delete them.

The export routine copies RenderGrid into c and then uses c to build the max size, to Measure, Arrange and UpdateLayout, to render into the RenderTargetBitmap, and to collapse the layout afterwards with a zero Measure and an empty Arrange. The same method also calls RenderGrid by name for LayoutTransform and Background, so a reader sees two names for one object. I'll write RenderGrid everywhere and drop the alias. Because c is a reference to the same element, every call hits the same target. The order of the calls does not change: the restore of LayoutTransform, CacheMode and Background still happens before the zero-size layout pass and the Trim. The dpi assignment that is immediately overwritten with 1 looks odd, and so does the unused DisplayScalingHelper result. Both are out of scope here, and I'll leave them alone.

For the text update, the loop filters BaseComponent.AllComponents to selected TextComponent instances, then casts each into item only to call UpdateText. Calling UpdateText directly on the parenthesised cast is equivalent. The Where clause guarantees the type, so the cast cannot return null here. I'm keeping the as-cast rather than switching to a pattern match or OfType, because I only want to remove the temporary and not change the form of the loop.

No other code needs to change. None of this should alter behaviour, so tests just need to keep passing. The useful check is that exporting at a custom size and a preset size gives the same trimmed image dimensions as before. It should also confirm that the grid's transform and background are restored after export. Editing text with several text components selected should update each of them and then re-render.